In the population calculator form, the two private helpers that reset the form are called ClearText and ClearText2. The names say nothing about what each one clears. One blanks the product labels. The other empties the population text boxes and then blanks the labels. Anyone reading the class-switch handlers has to jump to the definitions to learn what a switch resets. I want the helpers to have names that state what they clear, so the handlers read plainly. Behaviour should stay exactly the same.

There are two helpers. ClearText sets the Text of the product labels (lblFish, lblCider, up through lblMarzipan) to empty. ClearText2 calls Clear on the seven population boxes, txtBeggars through txtEnvoys, and then calls ClearText. Every opt*_CheckedChanged handler calls ClearText2 after it enables or disables its own text box, and so does the handler just above optPeasants. The comment in that handler already says the boxes and the product labels are blanked together on a switch, but the name ClearText2 hides that. The only difference between the two names is a trailing digit, which tells a reader nothing. It is easy to call the wrong one.

I'll rename them after what they touch: ClearText becomes ClearLabels and ClearText2 becomes ClearTextBoxes. I'm keeping the structure as it is, with the box-clearing helper still calling the label-clearing one. The class-switch comment depends on that ordering: clearing a box raises TextChanged with empty text, TryParse fails, and no recalculation runs, and the labels are then blanked explicitly. I could merge the two into one method, but I'd rather not, because ClearText may be called somewhere on its own and merging would change what those callers do. A name like ClearTextBoxes does undersell that the labels are cleared too. I'm accepting that, because the nested call is visible right in the body.

Other references also have to change. I need to search the whole project for ClearText and ClearText2, including designer files, other handlers in this class and the menu redirect code, and update each call. Otherwise the build breaks. Since these are private, references outside this class are unlikely. There's no behaviour change to test. A quick manual check is enough: switch classes, then confirm that all seven boxes and all the product labels come up empty and no stale counts remain.